Across the workflow services, every config lookup wraps its string-literal key in a Convert.ToString call, as in GetConfigParameterValueByKey(Convert.ToString("AcademicStructuralInstCapBReqIsApplyDuplicate")). The wrapper does nothing useful and adds noise in many places. Clean up these lookups so each passes the key directly. Behaviour and config keys must stay exactly the same.

In this service, Add and Edit both set model.IsApplyDuplicate from configuration before calling the base method. They use Convert.ToBoolean on the value that GetConfigParameterValueByKey returns for "AcademicStructuralInstCapBReqIsApplyDuplicate". The key is a string literal, so wrapping it in Convert.ToString returns the same string. The wrapper only adds clutter, and it hides the key when searching for call sites. I remove the wrapper and pass the literal directly. The outer Convert.ToBoolean stays, because it converts the returned value and, per the existing comment, turns a missing value into false. The key text must not change at all. That includes odd spellings elsewhere, such as "AcademicCo-ExtraReqIsApplyDuplicate" with its hyphen, "AcademicSponserReqIsApplyDuplicate", and "ReadTimeAttandancePayRoll", since the stored parameters have to match them exactly.

The same pattern appears in the other academic services, the resignation flow, and the mail and payroll code. I apply the same edit everywhere and leave the outer conversions untouched. No new tests are needed, but existing tests should still show that each flag reads the same key and that a null setting still gives false or 0.